The review-management business code no longer builds against the shared interface assembly. It still uses older status, object-type and configuration names, and older call forms. The review status transitions, the completion of an owner's reviews, the configuration permission checks, the comment copying at review start and the participant notification choices all need to compile again. They must keep the same behaviour: the same single-letter status codes (N, H, S, P, O, C, T), the same configuration keys, and the same copy rules. The messages shown to participants must fit their situation.

Right now this part of ReviewManager refers to review statuses as ReviewStatus.New, Hold, Starting, Progress, Overdue, Closed and Completed. It passes ObjectType.Review to the configuration checks and imports the Configs namespace with an ordinary using. It also calls GetReview with a bare null transaction and calls CopyReviewComments with a named isReadOnlySubmission argument. None of this matches the interface layer the rest of the solution now uses. The other business and web files are moving to static imports of Configs, StatusCodes.STATUS_REVIEW_* constants, ObjectType.REVIEW and Comments.COMMENT_TYPE_* names, so this file has to follow them.

The mapping has to be exact, because the transition switch is the core of UpdateReview. New becomes STATUS_REVIEW_NOT_STARTED and Hold becomes STATUS_REVIEW_ON_HOLD. Progress becomes STATUS_REVIEW_IN_PROGRESS. Starting, Overdue, Closed and Completed map to their same-named codes. The inline comments (N, H, S, P or O, C, T) should still describe the same pairs. A repeat Closed must still be NONE, and Completed to Completed must still fall through to the exception path. The same mapping applies to the EndDate-derived Progress/Overdue split, where a MinValue end date still yields Overdue. It also applies to the eligible parent statuses for copying native comments, the primary-review parent status handling, the queue guard, and the status filter used when completing an owner's reviews.

Several smaller compile problems sit alongside this. GetReview(null, reviewId) is probably ambiguous now because an overload with another reference-type first parameter exists. I'll cast to RdbTransaction rather than add a transaction, so the lookup stays outside any transaction as before. The ParticipantMgr property declared here probably clashes with a declaration elsewhere in the partial class, which I need to confirm before dropping it. CopyReviewComments and CopyNativeCommentOnReviewStarting now take a Word extract filter. I'll pass WordExtractFilter.NoFilter so the copy is unfiltered, which is the closest match to the current behaviour. I'll pass the read-only flag positionally, since the parameter name probably differs now, and keep true for the parent-to-subreview copy and false for the child transfer.

Three notification message members no longer match: ChangeManagementActionRestrictions, CloseActionRestrictions and DelegatedActionRestrictions. Their closest replacements appear to be NoPermissionToMakeChange, CloseOnlyInReview and DelegatedInReview. These change what participants see, so I want to check that each replacement's wording fits the propose-change-only, delegated-author and delegated-non-author cases. A straight rename may not be enough.

Other files change in the same way. This includes the comment-copy wrapper in the business manager and the archive manager's null casts and comment types. It also includes the inbox page, where the in-progress/overdue counting and the enter-review check move to the new status constants. The remaining callers of ReviewStatus and ObjectType.Review elsewhere still need a search. The inbox now reads RecyclePurgeDays from ObjectType.WORKGROUP, and the failed-document check now uses ObjectType.REVIEW. Whether those configuration rows really live under those object types still needs a look.

Tests should cover the transition table for each old/new status pair, including NONE for repeats, FAILING from Starting back to New or Hold, REOPEN from Closed or Completed, and the exception for completing twice. They should also confirm that Progress or Overdue is derived from EndDate, and that completing reviews sets Completed and queues the event with the old status. Finally, they should pin down the notification type returned for a propose-change-only participant without permission and for a delegated author and non-author on a closed review.